The player setup script keeps the level read from PlayerPrefs in a field called `lCoun`. The name reads like a truncated "level count", so readers assume it is a total when it is really the current level number. The same unclear name shows up across Awake and Update, and so does the local `_playerPos`, which holds a rotation rather than a position. The task is to give both clear, accurate names so the level-driven setup reads correctly. Behaviour must stay exactly the same, and the sibling PlayerInitlize1 script should use the same names.

Right now Awake reads `Constant._CurrentLevel` from PlayerPrefs into `lCoun`, with 1 as the default when nothing is stored. When that value is non-zero, it uses it minus one to index `level`, `playerPos` and `companionPos`. From those it places the player and the companion, and copies only the spawn point's yaw into a local `_playerPos`, which is then assigned to `SmoothMouseLook.originalRotation.eulerAngles`. The same field drives the switch that sets hit points for levels 1 to 12. Update later activates `level[lCoun-1]` once `Constant.isGameLevelStart` is set. The field is the one-based current level, not a count, and `_playerPos` is a spawn rotation, not a position. Both names mislead anyone reading the placement logic.

I am renaming the field to `currentLevel` and the local to `spawnRotation`. I am not pulling the repeated `currentLevel-1` into a zero-based index variable, even though the code half invites it. That would change the shape of every access and mix a refactor into what should be a pure rename. Keeping the one-based value matches the comments about level 3 using element 2 and about the switch range of 1 to 12. It also keeps the change easy to check line for line.

Edge cases stay exactly as they are: a stored 0 still skips placement in Awake, and it can still reach Update and index -1. This rename does not address that. The field stays private and non-serialized, so no scene or prefab data refers to its name. Renaming it will not break serialization, and the public arrays and `Instance` are untouched. The Debug.Log message text also stays the same.

PlayerInitlize1 has the same field and the same local. It also uses the field in `_companionPos`, which logs "Counter ===", so it gets the identical rename to keep the two scripts parallel. There is no logic to test here. The check is that the project compiles, no `lCoun` reference remains, and loading levels 1 and 12 still places the player and companion and sets health as before.